In the workshop, a colour or mirror can be changed again for free after it has been bought once. If the player buys a change and then keeps scrolling before leaving, the new unpaid choice stays on the bike. Each of the four slots (primary, secondary and tertiary colour, and mirrors) should work the same way. Going back after further unpaid changes should return the bike to the last bought choice, not keep the preview. Buying twice must still charge only once. Without this, players get paint and mirror changes without paying.

Today CorPrimaria and its siblings take a snapshot of the current code on entry. VoltarPrimaria does one of two things. An unpaid preview rolls back to that snapshot. A paid one keeps its code and clears the flag. The buy methods charge the price and set PagouCor1, PagouCor2, PagouCor3 or PagouRe. They never touch the snapshot or the flag again. The Mudar methods only add to the code. So the flag stays true after a purchase no matter what changes come next. Once a slot is paid, the player can keep changing it, and leaving keeps whatever it shows. The snapshot also still holds the value from entry, so ComprarCor compares against a stale code.

The fix has two parts, and I keep the snapshot-and-flag scheme. First, a purchase moves the snapshot to the bought code: Color1, Color2 and Color3 from each Cor component, and retro from the static Retrovisores.NoMomento. Second, every Mudar method clears its paid flag. Then "paid" means that the current code equals what was bought. Going back after a later change rolls back to the last purchase. A later buy compares against the bought code, not the entry value. I could instead compare the live code with a separate "bought" field when leaving, but the snapshot already plays that role. Moving it costs one line per slot.

Edge cases. If the player changes a slot and then changes it back to the bought value, the flag is false. The code equals the snapshot, so buying probably finds no change and charges nothing, and going back restores the same value. The buy buttons are disabled after a purchase. I still need to check whether anything turns them back on when a later change makes the slot unpaid again. The doc comments on CorPrimaria and VoltarPrimaria need updating to say that the snapshot moves on purchase and that a change after paying makes the slot unpaid.

The test should loop over all four slots with a fixed starting balance. Enter, change by 1, buy twice, and assert a single charge and the success popup. Then change by 1 again and go back. The final codes should all be 1: the bought value, not the later preview.